In GetProjectile of HeroShoot, the spawned projectile lives in a local called gameObject. That name hides the MonoBehaviour's own gameObject property, so readers can easily take it for the shooter's GameObject. The rotation and jitter lines are hard to follow because of this. The local should get a clear name that says it is the projectile, with behaviour left exactly as it is.

GetProjectile spawns the prefab at the given position with Quaternion.identity and stores the result in a local named gameObject. It reads the Projectile component, resets it, and sets MoveSpeed and Damage. When the shot has horizontal movement it rotates the object to AngleDegree − 90. It then adds a random tilt of ±1° on top of the current z angle and returns the object. Inside a MonoBehaviour, gameObject already means the component's own object. Every later line that touches gameObject.transform therefore reads as if it rotates the hero, even though it rotates the bullet. That is a trap for whoever edits the file next.

I'll rename the local to projectileGO. That fits the existing projectile variable and the GO suffix used for spawned objects. I'm not using this.gameObject or a prefix trick, because the ambiguity should go away, not just be worked around. The rename has to reach every use: the GetComponent call, both rotation assignments, the eulerAngles read in the jitter line, and the return. If any use is missed, it silently binds to the hero's gameObject and the hero gets rotated instead of the bullet. The project probably has similar vague spawn locals elsewhere that are worth the same cleanup. A test should confirm that the returned object is the spawned one and carries the expected rotation, and that the hero's transform is not touched.